The touch input handler declares local values it never reads: a converted mouse position on PC and each touch's phase on mobile. They produce compiler warnings and clutter the code. I want them gone as part of a wider cleanup of dead code, with input behaviour unchanged.

In the PC branch of `TouchControl`, `mousePos` is built with `Util.ToVector2(Input.mousePosition)`, but the raycast passes `Input.mousePosition` straight to `Camera.main.ScreenToWorldPoint`. Nothing reads `mousePos`. In the touch loop, `phase` copies `touch.phase` and is never used either, because the raycast needs only `touch.position`. Both are dead stores. I could route the raycast through `mousePos` to give it a purpose, but `ScreenToWorldPoint` wants a Vector3, so that would only add a conversion. Deleting both locals is the cleaner fix.

The hit array, the touch counting and the mask all stay as they are. This goes together with similar small tidy-ups elsewhere: an unused static dictionary, redundant casts and `1 *` factors. No test should see any difference. Mouse and touch hits should register on the same frames as before.